The entity registration form loses or damages data too easily. Cancelling the Open dialog wipes the grid. Starting a new list, or opening another file, lets the next automatic save overwrite the file the form was started with. A save that fails on a locked or read-only file, or a malformed XML file on open, crashes the form instead of showing a message. Modify also becomes clickable when no row is selected. The form should keep existing data unless the user really replaces it, and report these failures instead of crashing.

Right now AutomaticSave writes to this.XMLPath whenever it is set, and it catches only XmlException. An IOException from a file held open elsewhere, or an UnauthorizedAccessException from a read-only file or folder, escapes the method and probably ends in an unhandled exception. Both failures are as ordinary as a bad XML write, and they need the same response: show Register.Data.XMLSaveUnsuccesful with the path and the exception message. I'll add two more catch blocks with the same body. I prefer that to a bare catch of Exception, because a catch-all would also hide programming errors. FlagChanged is only reset after a successful save, so a failed save leaves the changes flagged, which is what I want.

The overwrite risk comes from XMLPath outliving the data it described. The code that builds a new list replaces DataTableEntities and rebinds the grid, but it keeps XMLPath. So the next automatic save writes an empty list over the startup file. The open handler has the same flaw: it loads another file's rows while XMLPath still points at the original file. Autosave would then copy the opened file's contents into the wrong file. In both places I'll set XMLPath to null once the new table is in place. Automatic saving then stops until the user saves explicitly. I could point XMLPath at the opened file instead. But autosaving over a file the user only opened would be a new behaviour, so turning autosave off is the more conservative choice. I'll update the comments that describe the old behaviour.

The open handler also builds the fresh table before ShowDialog. A cancel therefore leaves an empty grid, and the grid is rebound to it afterwards. I'll move the table creation and PopulateDataTableEntities inside the DialogResult.OK branch, just before LoadXML. On cancel, DataTableEntities is still the old table, and the rebind after the if simply binds it again.

In LoadXML, an unknown element name throws XmlException from the default branch of the switch. The nearby catches handle other types, such as InvalidOperationException, but not this one. So a malformed file crashes the form. I'll add a catch for XmlException that shows the message, matching the neighbouring catches. The reader is closed after the try, so it still gets closed after a handled failure. The comment in the default branch needs to say the exception is now shown rather than uncaught. One thing to check: the open handler's own catches rethrow some exception types. I'll confirm that none of them relies on XmlException leaving LoadXML.

dataGridViewEntity_CellClick enables Modify on any click, assuming FullRowSelect always gives a selected row. A click on a header cell, or a click that leaves nothing selected, still enables it. Modify then probably works on SelectedRows and finds none. I'll enable Modify only when SelectedRows.Count > 0. I'll leave Remove as it is, because the task doesn't require changing it.

Tests should check the following. Cancelling the Open dialog keeps the previous rows. Opening a file, or starting a new list, leaves XMLPath null, so a later automatic save does not touch the original file. A read-only or locked target file during AutomaticSave shows a message instead of throwing. A file with an unexpected element shows the XmlException message and does not crash. A cell click with no selected row leaves Modify disabled.